CTIMP013Beamforming_MicEBUSS overrides Equals to compare its field values, but its hash code still follows object identity. Two instances that compare equal can therefore land in different buckets, so dictionary lookups, set membership and de-duplication quietly fail. The hash code should agree with Equals, so that equal instances hash alike. The comment explaining this mismatch should be updated to match.

Today Equals checks that the other object is a CTIMP013Beamforming_MicEBUSS and compares fields of the wrapped _TIMP013Beamforming_MicEBUSS: TIMP013Beamforming_MicEBUSS_EBUSS_CHAN, ID, and probably RmrLabel and RmrType in the rest of the comparison. GetHashCode just returns base.GetHashCode(), which is reference-based. That breaks the contract that equal objects must have equal hashes. The existing comment even admits it. The fix is to build the hash from the same fields Equals uses, and no others, so the two stay consistent. I combine them the usual way, a seed of 17 multiplied by 31 per field, inside unchecked so overflow wraps rather than throwing. A hash that drops fields would also be valid, but it collides more.

RmrLabel and RmrType are reference types that can be null, so each gets a null check that maps null to 0. Calling GetHashCode on null would throw. The channel and ID are hashed directly. I should confirm they are value types or never null, and that the Equals comparisons for the label and type fields treat null the way this hash does. One caveat: if these fields change after an instance goes into a set or dictionary, its hash changes too and it gets lost. Callers should probably treat keys as immutable. A test should build two distinct instances with identical field values and check that Equals is true, the hash codes match, and a HashSet holds only one of them. It should also cover null label and type values.